The gacha draw in ShareGacha calls ShareTroopsDB's GetAnyRareTroopsInfo with a trailing `true` that probably no longer fits how that lookup is meant to be called. Each draw should pick any troop kind between the minimum and maximum rarity using the plain two-argument call, so the gacha builds and draws as intended.

For each of the gachaExecNum turns, the draw asks ShareTroopsDB.instance.GetAnyRareTroopsInfo(minRarity, maxRarity, true) for a troop. It then builds a TurnGachaData from troopsInfo.troopsLevelData's troopsNo and rarity, with isNew false and evoLv 0. The extra boolean is the problem. I still need to check the current signature, but the two-argument form is probably the one the lookup expects now. I would rather drop the flag at this call than keep an overload alive only to take it, since the call means "any troop in range" and nothing more.

Everything else stays the same: the Enumerable.Range over gachaExecNum, which still throws on a negative count as the comment says, and how each TurnGachaData is filled. Other callers that pass a third argument probably need the same fix, so I will search for them. A test should check two things. A draw returns exactly gachaExecNum entries. Every entry's rarity falls between minRarity and maxRarity, including the case where the two are equal.